The volume bars indicator still reaches the app's fonts with the GetFonts() call on AppContext2, and it sets limits on its settings items with the SetMinimum, SetMaximum and SetDecimalPlaces methods. The rest of the charting code is moving to FontList and to the MinValue, MaxValue, DecimalPlaces and Increment properties on ChartStyles.PropertyItem, so this indicator needs to follow. Its behaviour must not change: the filter value floors at 0, the volume height percent stays within 0 to 100 with no decimals, and the moving-average period floors at 1.

Right now the volume bars class takes textFont from AppHost.AppContext2.GetInstance().GetFonts().GetChartVolumeBarFont(). When it builds its property list, it sets limits through setter methods. The filter value gets SetMinimum(0). The volume height percent gets SetMaximum(100), SetMinimum(0) and SetDecimalPlaces(0). The moving-average period gets SetMinimum(1). Other charting files (volume profile, bar statistics, the chart host) are moving to FontList and to the MinValue, MaxValue, Increment and DecimalPlaces properties. This file should match them so it keeps compiling and reads the same way.

Each change maps one to one. SetMinimum(x) becomes MinValue = x, SetMaximum(x) becomes MaxValue = x, SetDecimalPlaces(n) becomes DecimalPlaces = n, and GetFonts() becomes FontList. I'll leave the values and the order of the assignments as they are. The period floor of 1 matters most, because the comment notes that the period divides the moving average. The volume height item still sets Enabled between the max and min assignments, and the filter value's IsVisible still depends on filterActive. I'm not adding any new limits: the filter value has a floor only and no maximum. The limits are passed as int literals, so I should check that they still convert cleanly to the properties' types.

Afterwards I need to search the project for any remaining GetFonts() or Set* limit calls. A useful test would build the properties for this indicator and check the values: MinValue of 0 for the filter value; MinValue 0, MaxValue 100 and DecimalPlaces 0 for the volume height percent; MinValue 1 for the period. It should also check that the theme setup still picks up the volume bar font.